On the main menu, the rotating camera can be set up before it actually has a camera, so the menu view may not rotate or may raise errors at startup. The main menu camera should be fully in place before its rotation behaviour starts.

Right now MainMenu builds the "Main Camera" object in one chained expression. It calls Make, then AddComponent<CamRotateMainMenu>, then goes back through .gameObject to AddComponent<Camera> and sets its pixelRect to the full screen. So the rotation behaviour goes onto the object before the Camera exists. In Unity, AddComponent runs the new component's Awake (and OnEnable) immediately. If CamRotateMainMenu reads or caches the Camera in Awake, which is likely but still needs a look, it gets nothing. That would explain the broken rotation.

I'll keep the object in a local `view`. On it I add the Camera first, set its pixelRect to Rect(0, 0, Screen.width, Screen.height), and only then add CamRotateMainMenu. That order also holds if the script later reads the viewport in Awake. Splitting the chain into statements makes the order obvious and avoids the awkward `.gameObject` hop. The tag, position and the two BotHover bots stay as they are. A test should check that after MainMenu the "Main Camera" object has both components, that the Camera's pixelRect covers the screen, and that CamRotateMainMenu finds its Camera when it starts.